The main window has three problems. When the stored database can't be opened at start-up, the open-database prompt runs on a separate, hidden copy of the main window instead of the one on screen. Clicking Aircraft Summary while the kit form is already open replaces the window's reference to that form with an unshown one, so later refreshes miss the visible form. A failed backup copy crashes with an unhandled exception instead of telling the user.

Today the Load code creates a fresh frmParent and calls openDb on it when con1.connect() fails. Only ConfigInfo carries the chosen path back, and any state openDb touches on its own instance lands on that hidden copy. Calling openDb on this form keeps the work on the window the user sees. The title line still reads ConfigInfo.getDB() afterwards, so I only need to reword the comment.

In menuItem10_Click, f_kitmain = new frmKitInfo() runs before the frmKitInfo.isShowing check. With a kit form already open, the field ends up pointing at a new form that is never shown. Open Database probably refreshes through f_kitmain, so it would refresh the wrong object. I could dispose the old form or reuse it, but the smallest fix is to build the form only inside the !isShowing branch. A test should start the program through Main, click the menu while the kit form shows, and assert that f_kitmain is the same instance before and after.

For the backup, File.Copy can fail for many reasons: a locked target, a bad path or no permission. It sits after con1.close_db(), so an exception currently skips the con1.connect() that follows. Wrapping the copy in a try/catch that shows an error box lets connect still run. The comment should also say that connect runs when the copy fails.